ChatEntry exposes one chat list under four names (AllEntries, Entries, History, MessageList) and has a dozen methods like Queue, Post, AddStateEntry and AddChatEntry that all just call Show. Readers of the handlers and the inventory panel assume these differ, for example that one handler "queues" rather than shows, when they do the same thing. I want one list name and one way to add an entry, with every caller updated. Behaviour must stay the same: the newest entry goes on top, and a notify raises the unread count.

Today ChatEntry declares AllEntries as a static ObjectList, then Entries, History and MessageList as further public static fields set to that same object. Show inserts the entry at position 0 of AllEntries and, when notify is set, bumps GameMain.MainPanel.MessageCount. Queue, Post and ten AddXxxEntry methods forward their arguments unchanged to Show. The GameClient3 handlers each call a different wrapper, and InventoryPanel reads the list as Entries in one place, History in another and MessageList in a third. The names suggest different lists or behaviour where there is one. A comment in one reply handler even says it queues the entry instead of showing it, and that comment will need a look once the call reads Show.

I could keep the aliases and mark them obsolete, or make them read-only properties. But they are plain mutable static fields, so assigning a new list to any one of them would quietly split it from the others, and keeping them keeps that risk alive. Every caller I know of is in this project, so removing the aliases and wrappers is simpler. The compiler will then flag any call site I missed. I'll point the GameClient3 handlers at Show with the same arguments. I'll also make InventoryPanel's row-count and ReadAt lookups use AllEntries, and trim the class and method summaries that describe the aliasing. Other callers elsewhere probably exist too, and the build will surface them.

The existing test in TablesTests mixes Show, Queue and AddStateEntry and reads back through Entries, History and MessageList. It should use only Show and AllEntries, and still pin the ordering. After adding a, then b with index 3, then c, position 0 holds c, position 2 holds a, and the length is 3. That shows the newest entry lands on top whatever index is passed.